The wrappers for the Mekorma Products Manager dictionary procedures no longer build against the Dexterity Bridge version we reference. Every procedure wrapper registers its before and after handlers with attach-type names that the Bridge's AttachType no longer seems to offer. Until this is fixed, nothing that hooks these scripts can be compiled. I want the wrappers to build again against that Bridge. Handlers added through InvokeBeforeOriginal must still run before the dictionary script, and those added through InvokeAfterOriginal after it. Code that subscribes to these events must not need any changes.

Each procedure wrapper in this file exposes a pair of events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal respectively. Their remove accessors call RemoveEventHandler with no attach type. The same pattern repeats in every wrapper class here. It also appears in the single-procedure wrapper files, such as those for WriteToFile, Warning, ~ReadMe, View_ColumnAdd and ParseXMLLine. Those files spell out the type in full as Microsoft.Dexterity.Bridge.AttachType.

The problem is the attach-type member names. The Bridge assembly the project builds against probably names these members Before and After rather than BeforeOriginal and AfterOriginal. As a result, every add accessor fails to resolve. That is a project-wide break, not a problem in one class. I still need to confirm the member names against the referenced assembly before committing to them.

The fix I want is the smallest one: point each add accessor at AttachType.Before and AttachType.After, and leave everything else alone. The public event names InvokeBeforeOriginal and InvokeAfterOriginal stay exactly as they are. Callers subscribe by those names, so renaming the events to follow the enum would push churn onto every consumer for no gain. I also reject two other options: casting integer values into AttachType, and defining local aliases for the old names. Both would hide the mismatch rather than follow the Bridge's own vocabulary, and casting depends on underlying values I have no reason to rely on. The remove accessors are unaffected, because RemoveEventHandler takes only the delegate.

The change has to be applied consistently. Before must go on the before event and After on the after event in every wrapper. Crossing them in even one class would compile cleanly but run handlers on the wrong side of the dictionary script, which is a quiet behavioural bug. The pass is mechanical, so I will finish by searching the whole project for any remaining BeforeOriginal or AfterOriginal references to the attach type. The event names will still contain those words, so the search must look specifically for the AttachType member references. While touching the single-procedure files, I am also dropping the redundant this. qualifier on root in their WrappedScript getters. That is purely stylistic: the getters still return the same procedure from the ME form, and the comment insists those names match the dictionary exactly.

For verification, the first check is simply that the project builds against the referenced Bridge. Beyond that, a test should subscribe a handler through InvokeBeforeOriginal and another through InvokeAfterOriginal on a wrapped procedure. It should then pin down that the first runs before the dictionary script and the second after it. It should also check that removing either handler stops it from firing. That covers both the ordering and the unchanged remove path.